In the ORFS measurement, choosing Modulation from the Meas Type menu under MeasSetup should show the modulation offset table on its own, measured again, with the last modulation offset listed. Today that choice does not give this. Users rely on it to look at modulation results without the switching results.

The existing test drives the ORFS screen, redraws the container, and checks that the combined table lists both "Modulation Offset Power:" and "Switching Offset Power:" rows for NumModOffsets − 1 and NumTransOffsets − 1. I want the same session, after MeasSetup → Meas Type → Modulation, to show a single visible OrfsMultiOffsetDisplay whose lines include "Offset Power: " for the last modulation offset. That means the Meas Type soft key and its Modulation choice must exist and must switch the view to a modulation-only display, then trigger a fresh measurement. Those code paths sit outside this test file and still need a look.

In the test I pick the display with Single over the visible widgets. That pins down that exactly one such display is showing, and not a combined view alongside it. I also call Application.DoEvents and Redraw before reading, so the lines come from the re-run and not from stale text.